The size of the raw-to-temperature lookup table, 65536 entries, is written out by hand in several places: the table allocation, the fill loop, the byte count when copying it out, the camera's LUT buffer, and a length check that spells it as `(Int16.MaxValue << 1) + 2`. These must all agree, and a mismatch would quietly corrupt temperatures. The table size should be defined once and used everywhere. Temperature-to-raw lookups should also stop mangling out-of-range temperatures.

Today `TemperatureLUT` allocates `_b2tLUT` as `new ushort[65536]`, fills it in a loop up to 65536, and copies it out with `Buffer.BlockCopy` using `65536 * 2` bytes. The camera base class allocates its own `_lutBuffer` with 65536 entries. `PopulateLookupTableRawToTemperaturedK` checks the table length against `(Int16.MaxValue << 1) + 2` and reallocates it as `0xFFFF + 1`. These are all the same number written in different ways. I will define one shared constant in the common constants namespace and use it at every one of these sites. For the copy, I will compute the byte count as size times `sizeof(ushort)` so the element width is stated rather than implied by a bare 2. I prefer a shared constant over `_b2tLUT.Length` because buffers in other classes have to be sized before any LUT instance exists.

While I'm in `GetRawFromTemperature`, I will drop the `(ushort)` cast on the result of `ConvertCelsiusToDeciKelvin`. With the cast, a value outside 0–65535 wraps around and gets compared against the wrong end of the table, and any fractional part is truncated. Without it, the search compares the converter's own value against each `_b2tLUT` entry, so very cold or very hot inputs land at the table ends instead of wrapping. It is worth confirming the converter's return type so the comparison is numeric and not surprising.

Tests should check three things. The LUT and the camera buffer have the shared length. Copying the LUT out fills the whole destination buffer. Out-of-range temperatures no longer produce wrapped results.